The invoice-printing code in the client's Berichte area no longer builds. Its checks on the PDF archive configuration and on the printer definitions of the selected projects still use old names for the result values. The shared and domain layers now define these values under different names. Other client screens have the same problem with search scope, master-data status and VAT-settlement constants. The client should compile against the current definitions again. Every check result must still lead to the same message and the same decision about whether printing may continue.

The method that prepares invoice printing runs two checks and branches on the results. The first asks BcRechnungPdfArchivDateisystem for a KonfigurationPrüfresultat and gets back a key-value pair. For a missing directory or missing access it shows lPrüfResultat.Value as an info message and sets lDruckErlaubt to false. An undefined directory passes silently. The second switch is on Konstanten.ResultatDruckerDefinitionPrüfung from BcRechnungswesen.IstDirekterAusdruckMöglich. For incompatible definitions, undefined printers or unavailable printers it shows a specific string resource and returns. The logic itself is fine. The case labels name members that the enums no longer have, so the project does not compile.

The fix is to point each label at its current member. Fehlerfrei becomes OK, ArchivPfadNichtGesetzt becomes VerzeichnisNichtDefiniert, ArchivPfadExistiertNicht becomes VerzeichnisNichtVorhanden, and BenutzerHatKeineWriteRechte becomes VerzeichnisKeinZugriff. UngültigerArchivPfad keeps its name. For the printer check, ErfüllungOk becomes OK, VerschiedenePapierkassettenDefiniert becomes InkompatibleDefinitionen, KeineDruckerdefinitionInDenProjekten becomes UndefinierteDrucker, and DefinierterDruckerNichtVerfügbar becomes NichtVerfügbareDrucker. The resource names the code already uses fit this mapping: RechnungsDruckProjekteInkompatibleDefinitionen, ...DruckerUndefiniert and ...DruckerNichtVerfügbar. That makes me fairly confident each case lands where it did before. I still want to check the enum declarations to confirm the meanings really correspond one to one and that no value was split or merged.

Another option is to bring back the old names as aliases on the enums. I don't want that. It leaves two spellings for one meaning. If an alias shares a value with its new name, listing both in one switch is a duplicate-label error. The shared definitions are the reference, so the callers should follow them. Each case body stays exactly as it is, including the info messages, lDruckErlaubt = false and the early returns. This is purely a name alignment, and the default branches keep catching anything unexpected.

The same drift shows up elsewhere in the client, and those places need the same treatment. Suchbereich.Alle becomes Alles. StammdatenStatus.Gültig becomes Aktiv in the Kostenträger lookup and in the master-data filter dialog. Mehrwertsteuerverrechnung.Zahlung becomes Vereinnahmt in the FIBU export dialog. The Mitarbeiter filter now uses MitarbeiterStatus.Konstanten.Aktiv instead of MitarbeiterAut.Aktiv. Comments that still say Gültig should match the new wording. There may be more stale references, and a full build will list them.

A test should confirm that the client builds. For each archive-check result it should confirm whether an info message appears and whether printing stays allowed. For each printer-check result it should confirm that the matching string resource is shown and the run stops. OK in both switches must continue without any message.